Enumerable.Sort only works when the enumerable passed in is actually an array: any other enumerable, such as a List, throws InvalidCastException. When it does work, it also reorders the caller's array in place. It should accept any enumerable and return a sorted copy, leaving the input untouched.

Right now Sort casts en straight to T[] and hands that array to Array.Sort with the comparison, then returns it. So an array argument comes back as the same object, now mutated. Anything else fails the cast with InvalidCastException, which the existing test even asserts. The null checks on en and comparison come first and are fine. Instead of adding an array special case alongside a fallback, I'll always materialise a fresh array with en.Cast<T>().ToArray() and sort that. It is one path, and callers never see their input reordered. The cost is an extra copy for arrays, which seems acceptable.

The test needs rewriting. It should assert that sorting { 3, 1, 2 } returns { 1, 2, 3 } while data itself stays { 3, 1, 2 }. It should check that a List<int> sorted with a descending comparison yields { 3, 2, 1 }. The test drops the InvalidCastException assertion and keeps the null-argument checks.